The dungeon level that the headless harness builds has only one room. So nothing that depends on several rooms can be tested against the real level. That includes the win screen once every room is cleared, the camera moving from one room to the next, and a checkpoint resetting the room it guards. Tests fake it today by adding a bare room object by hand. I want a real second room behind the locked door, with its own enemy and its own checkpoint. The harness `status` and `event` commands should report and drive it too, so multi-room behaviour can be checked honestly.

Right now `Build` lays out one room inline. It creates a "Room" object with a `Room` component (Id 1, "Hall") and a child virtual camera at priority 1. It adds a Floor-tagged trigger floor and puts both the floor and the room on Ignore Raycast. Then it makes the walls and barriers on layer 8, and a light. The order matters: the floor is made before the walls, so a point on it finds the floor first, and the room's own trigger comes after its NPCs. The locked door at (23, 0) leads nowhere. That is why one world test has to push a fake "Crypt" into the room manager's list to stop clearing the hall from counting as winning. It is also why the win-panel check sits in the first-room test.

To add a second room I would otherwise copy roughly fifteen order-sensitive lines. Instead I'll pull the room-making steps into a helper. It takes the name, id, display name, centre x, floor size and a list of walls, and returns the `Room`. The helper keeps the same order: camera, floor, walls, light. It deliberately leaves out the room's own trigger, because that must come after the NPCs, so each caller adds it last. The hall's layout stays exactly as it is. The caller then reads back `Room.gameObject` for the waypoints, key and NPCs that follow. I'm not building a more general data-driven level description. Two rooms don't justify one, and the hall carries special pieces like waypoints, the key and the brute that wouldn't fit a table.

The crypt, Id 2, sits at x 27..37, y -4..4, with solid north, south and east walls. Its west wall is split to leave a gap facing the door. I give it no barriers and no key. The `status` line therefore has to print "none" instead of indexing an empty `Barriers` list or reading a missing `KeyToDrop`. I'll guard on `Barriers.Count` and `HasKey`. I think the room fills those from its children, but I still need to check how it does so. One imp goes inside, built from the same model, wander state and "remain" settings as the first imp, with its own cast hand. A second checkpoint at (25, 0), just past the door, resets that imp. That way a reset there doesn't touch the hall, and the hall's checkpoint doesn't touch the crypt.

Pathfinding currently covers a 36 by 14 grid, which can't span a room reaching x 37.5. I'll widen it to 52 by 14. I still need to confirm where the grid is centred, so that the crypt really lies inside it and the imp can path.

Around it, the harness must know the new NPC. `event` should accept Imp2, `status` should list it, and `status` should print each room with its id and camera priority, plus the player camera's priority. This lets tests watch the camera handoff. The example test's expected room line changes to carry the id and the camera value. The fake Crypt in the world test goes away. The win-panel assertion moves to a test that clears both rooms: kill the hall's NPCs, walk into the crypt, kill Imp2, then check the panel and that the player is frozen.

Tests should pin down several things. Clearing the hall alone does not show the win panel, and clearing both does. Entering the crypt raises its camera over the player camera. Reaching the second checkpoint resets Imp2 but not the hall. Pathfinding works inside the crypt now that the grid has grown.